The collision geometry classes and their segment-test method have meaningless names: BJ, Bn, BK, Bk, BO, BP and A. This makes the ray-cast code in the physics world hard to read and maintain. Give them names that say what each one is, without changing how it behaves.

The box geometry is called BJ and derives from Bn, which is the geometry base class. Its overridden segment test is called A. The method first calls the base A to fill in the defaults for fraction and normal, and then runs the slab test on the half extents. None of this tells a reader what the class is for. The same naming runs through the sibling classes: the sphere (BO), the mesh over an octree (BP), the grid-backed track geometry, and the compound (BK) with its nested part class Bk. The comments on these classes already describe what each one is, so the names can follow those comments. I'll use BoxGeometry, ShapeGeometry and SegmentIntersect.

This is a pure rename, and the intersection math stays the same. Every reference has to move together: the base-class call inside the box, sphere and compound overrides, ShapeBase.Geometry, LoadBox, and the compound loader's part list. The collision-system names used by PhysicsWorld also change in the same pass. A regression test should cast a segment through a unit box and check that the fraction and normal match what they were before the rename.